The ProHost demo host does not yet exercise some things the connector depends on. The sample map has no bookmarks, so the synchronised map model that comes back cannot show whether bookmarks survive the round trip. The printing-author run builds its layout through a constructor that takes a name, which no longer fits how layouts are created. It also prints elements without the scale-line type the connector tags them with. The console output should make bookmarks and that tag visible, so a developer can confirm from one run that both are handled.

Right now the host builds a map with a Transport group holding a Roads feature layer, an Orthophoto raster layer and an Owners standalone table. It then asks the API for the synchronised map model with `GetSynchronisedMapModelAsync(false, true)`. For each model it prints the name, the map type and the layers with their path, type name and service layer id. Since the map has no bookmark, a run cannot tell whether the model carries any. I plan to add one bookmark called "Centre" with a fixed envelope, and to print `model.Bookmarks` by name next to the map type. The `Bookmarks` collection on the model and `AddBookmark` on the map are probably coming in with the other files, and I need to check that they exist there.

In `RunPrintingAuthor` the layout is created with the name "A4" and a `CIMPage`. The constructor is probably changing elsewhere to take only the page, so this call has to follow it or it will not compile. The page itself stays 210 by 297 millimetres. I also want each printed element to show its "BRIRETOScaleLineType" custom property. The author probably sets that tag on the scale-line elements it places, and printing it is the simplest way to see it. Elements that lack the property should print an empty value, and I need to confirm that `GetCustomProperty` returns null rather than throwing in that case.

I am not adding separate assertions, because this host is a console harness. The output itself should pin down two things. The Centre bookmark must appear in the map line, which shows that bookmarks make it from the map into the synchronised model. The scale-line elements must show their type tag, while elements without the tag must still print cleanly.